The progress callback `updateListView` in this form names its `FileTaskModel` parameter `strfileInfo`. The "str" prefix suggests a string, but the parameter is a model object. The parameter should get a plain, accurate name. That makes the callback easier to read and matches the cleanup being done across the other forms in the namespace.

Right now `updateListView(FileTaskModel strfileInfo)` returns early on null. Otherwise it writes `Progress + "%"` into the third column of the first list item and sets `pbDownFile.Value` from `Convert.ToInt32(Convert.ToDouble(...))`. The only problem is the misleading parameter name. The same `strfileInfo` name appears in sibling forms, and those are being renamed to `fileInfo` alongside field and local renames such as `ftpdfList` to `ftpHelper`. I'll use `fileInfo` here too, so all the callbacks read alike.

This is purely a rename inside the method. The signature type is unchanged and C# delegates bind by type, not parameter name, so the method group passed as a progress callback still binds. Callers using named arguments would break. That is probably none, but it needs a quick search. Behaviour stays identical: the null check, the label, the cell, and the progress-bar conversion are all untouched. No new test is needed beyond building and checking that the progress display still updates during a download.